Several UI test classes each keep their own private copy of the same helpers. These helpers run a parameterised query into a table, type text into a PN_Text and press Enter, and type a value into a grid cell. The copies drift apart and new tests have to paste them again. All tests should share one copy.

The CaixaTests class holds a private shared Le that builds a MySqlCommand on vgADOComLoc.vADOComLoc, binds the values as @p0, @p1 and so on, and fills a DataTable. SaldoCaixa and probably other helpers call it. OSTests, VendasTests and AdminTests each have their own Le. The AdminTests version has already drifted, since it fills through an adapter that is never disposed. Digita is duplicated across OSTests, VendasTests and FiscalTests in the same way, and DigitaCelula across VendasTests and FiscalTests. I am moving all three helpers into the TestDb module as public members. Because a module's members are in scope without qualification, calls such as Le(...) inside SaldoCaixa resolve to the shared copy and need no edits. That is simpler than building a common base class.

A private Le of the same name left in any class would shadow the shared one and hide divergence, so every copy has to go. In TestDb, BindingFlags must be written as Reflection.BindingFlags in case that file does not import System.Reflection. The shared Le keeps the Using around the adapter. A run of the full suite should confirm that the queries and simulated typing still behave as before.